In ItemInspectionHint.RemainingTurns, the turn count is worked out through a local, goal, that is declared and then assigned inside the return expression, where nothing ever reads it. The extra state makes a short method harder to follow. The method should read more plainly and return the same results.

RemainingTurns returns null when target is outside 0 to 270, is not a multiple of 90, or when Step(angle) gives null. Otherwise it computes (target / 90 - current + 4) % 4. The local goal is assigned inside that expression, and nothing reads it afterwards. It adds a declaration and an assignment buried in an arithmetic expression, and a reader may think goal matters later. I'll drop the local and use target / 90 directly. Integer division binds tighter than subtraction, so the value stays the same.

The guard and the comments stay as they are. The comment's example, step 3 to goal 0 giving 1 turn, still reads correctly even without a variable named goal. I could rename the comment's wording, but "goal" works fine as plain language. A test should check that the results do not change. Each target of 0, 90, 180 or 270 against each step should give a count from 0 to 3, including 3 to 0 giving 1. A target of 45, a target of 360, or an angle outside any strip should give null.